Saved LoadCalc files don't survive a change of machine culture. Numbers and dates are written and read using the current culture. A file saved where the decimal separator is a comma can reload with wrong values, or 0.0, where a period is expected, and the reverse also happens. Saving and loading should give the same values no matter what regional settings the user has.

The reflection-based save walks the object's properties. It skips nulls and writes every other value with plain ToString(). Load converts the attribute string back with Convert.ToDouble, Convert.ToInt32 and DateTime.Parse, none of which is given a culture, so both sides follow the thread's current culture. A double like 1.5 becomes "1,5" under a comma-decimal culture. Reading it back under a period-decimal culture gives a different number or throws. DateTime strings drift the same way. The fix is to pin both directions to CultureInfo.InvariantCulture.

On the write side I don't want a separate branch for each property type. I'll treat the value as IFormattable and call ToString(null, InvariantCulture). Anything not formattable, strings for example, keeps its plain ToString(). Enums are IFormattable as well, and I expect their text to stay the same, though that's worth a quick check. The parsers for double, int and DateTime get the invariant culture too. This only holds up if the hand-written Save methods and GetAttrDouble move as well. Diam, Dist and the tension table each call ToString directly, and GetAttrDouble uses TryParse. A test should save under one culture such as de-DE and reload under en-US, then assert that doubles, ints and DateTimes match.